The string-truncation helper on WebUtility is spelled GetLenghtAll, and every admin page that shortens a title or caps a class description at 800 characters has to repeat that typo. The misspelling makes the helper hard to find and invites new mistakes. In the class-editing page, the loaded class record is held in a local named Classm, which is unclear. The helper should be called GetLengthAll everywhere it is used. The class record should have a descriptive name. Truncation results and page behaviour must not change.

Today, BindClass in the class-edit page loads a TBClass through MT_ChannelClass.GetSingleClassInfo and keeps it in a local called Classm. It reads Channel_ID, Parent_ID, Class_Name, Class_Des, Class_ID and Class_Depth from that local to fill the form, the channel label and the navigation bar. modiBtn_Click runs the description through WebUtility.InputText and then WebUtility.GetLenghtAll with a limit of 800. Nothing in these pages is functionally wrong. The problem is naming. "Lenght" is a typo baked into a shared helper, and "Classm" tells a reader nothing. A sibling class page has the same issue with locals called str, lenght, str3 and str4, which I'll rename to className, classDes, parentId and classId while I'm there.

I could leave the old name in place as a forwarding wrapper marked obsolete and migrate callers gradually. But the callers are all inside this web project: the article, notice, template, pro, about and class admin pages. A clean rename means one name instead of two. The compiler will flag every code-behind reference I miss, so a hard rename is safer than it sounds. I still need to check .aspx and .ascx markup for data-binding expressions that call the helper directly. Those are probably only compiled at runtime and would not fail the build. I also need to check for any other assembly that references WebUtility. The helper's own definition must be renamed together with the callers, and its behaviour must stay the same.

For the local variable, I only rename it to classInfo inside BindClass. Every read keeps the same property and the same ToString call. The parent-name lookup still calls GetSingleClassInfo with the parent id, and the "顶级栏目" branch still triggers when Parent_ID is "0". The other stray names I touch along the way, like sqlNmaeStr in the article page, get the same treatment: a pure rename with identical query text. A comment in the article list's CutString that mentions the helper by name needs updating too, or it will point at something that no longer exists.

A test should pin down that the renamed helper gives the same output as before for the lengths callers use: 800 for class descriptions, 22 for notices, 12 for templates and articles, 15 and 10 for products. It should cover strings shorter than, equal to and longer than the limit, plus an empty string. Beyond that, the solution building cleanly is the main check. A quick load of the class-edit page should confirm the channel name, parent class, depth text and description still appear as before.